The `www_*` request handlers reach the shared web singleton through the long generic form `MonoSingleton<WebProc>.Instance`. This file already calls `WWWHelper.Instance` directly, and some sibling handlers still use `Singleton<WWWHelper>.Instance`. The result is two access styles for the same kind of object, often side by side in one method, which is noisy and inconsistent. Every handler should reach `WebProc` and `WWWHelper` the same short way, as `WebProc.Instance` and `WWWHelper.Instance`. Request sending, log gating, reply checking and request-id release must behave exactly as before.

In this handler, `SendMsg` builds its args and calls `MonoSingleton<WebProc>.Instance.Send` with `OnHttpRequest` as the callback. `RecvMsg` and `OnHttpRequest` then go through the same generic accessor for `m_Log`, `CheckRecvData` and `TextObjectLog`. Yet the rejected-reply path already calls `WWWHelper.Instance.SubRequest`. Nothing is broken. The problem is only that two access styles sit a few lines apart in the same method, and the generic-wrapper form makes each call longer and harder to scan.

I will write every access as `WebProc.Instance`, using the type-qualified form `WWWHelper` already uses here. I am not adding a cached local or field that holds the instance. Caching would change when the instance is resolved and tie the handler to its lifetime. A direct static access keeps resolution on every call, as it is now. This only works if `WebProc.Instance` returns the same object the generic accessor returns. Probably `WebProc` derives from `MonoSingleton<WebProc>`, so the inherited static resolves to it, but I still need to check that before relying on it. The same check applies to `WWWHelper` and `Singleton<WWWHelper>`. No logic, condition or message text changes. The `m_Log` checks, the `CheckRecvData(...) == false` early return with `SubRequest`, and the brace-trimming of the reply all stay as they are.

The rewrite has to be applied consistently across the other handlers too: `www_AvatarSelect`, `www_ShaftRatio`, `www_ChannelSelect` and `www_UserLogin`. Those also switch `Singleton<WWWHelper>.Instance` to `WWWHelper.Instance`, along with any remaining callers elsewhere. The project must still compile. A check should confirm that a request still goes out and calls back, that a rejected reply still releases its id through `SubRequest`, and that logging still follows `m_Log`.